Calling PlayerItemExtensions.GetDefinition doesn't work. The wrapper declares a native method pointer, but nothing ever gives it a value, so the call reaches the runtime with a zero method. The wrapper should resolve the native GetDefinition method so that calling it actually runs the native code.

PlayerItemExtensions has a static readonly field, NativeMethodInfoPtr_GetDefinition_Public_Static_IPlayerItemDefinition_IPlayerItem_0, that nothing assigns. The wrapper passes that zero pointer to the runtime, so the native GetDefinition is never reached. The same gap probably exists in the other static extension classes from Rust.Platform.dll, such as PlatformServiceExtensions and ServerInfoExtensions, so I'll give them the same fix. Normally a static constructor would store the class pointer in Il2CppClassPointerStore<T>. A static class can't be used as a type argument, so that store isn't available here.

My plan is a static constructor that keeps the class pointer in a local. It looks the class up by assembly, empty namespace and name. Then it calls il2cpp_runtime_class_init and resolves GetDefinition by name, with return type IPlayerItemDefinition and parameter type IPlayerItem. Nested types like the async state machine have to look up the outer class by name the same way. A test should check that the field is non-zero after the type initializes. It should also check that GetDefinition still returns null when the native code returns a zero pointer.